When the exception resources are set to a non-invariant culture, the exception factories are supposed to fill InvariantMessage with the untranslated, default-language text. Right now that copy is not reliably invariant. It depends on the thread's current UI culture, so on a localized UI thread the "invariant" message can come out translated, or in some other language than expected. This affects the Bronto exceptions and the matching factories across the plugins, client and shared projects. InvariantMessage should always hold the neutral-language text, whatever the current thread culture is, so logs and diagnostics stay consistent and searchable.

Each factory first builds the exception with the localized message. It then checks ExceptionExtensions.IsInvariantUICulture against the resource class's Culture property, for example PelneRexExceptions.Bronto.Culture. When that culture is not invariant, it sets InvariantMessage by calling string.Format on ResourceManager.GetString(key) with the same arguments. The problem is the one-argument GetString overload. It looks the key up against the current UI culture of the thread, not the invariant culture and not the Culture property that was just checked. If CurrentUICulture is, say, German and German satellite resources exist, the "invariant" message comes out in German. The guard and the lookup are also inconsistent with each other.

The direct fix is the GetString overload that takes a CultureInfo, passing System.Globalization.CultureInfo.InvariantCulture. That pins the lookup to the neutral resources regardless of thread state. I could instead temporarily switch CurrentUICulture, or read through the generated strongly-typed property after setting Culture. Both mutate shared state, and the second races with other threads using the same resource class. Passing the culture explicitly is local and needs no cleanup.

In this file, the factories for ErrorAddingBrontoFields, ErrorAddingNewContacts, ErrorAddingNewDeliveries, ErrorAddingNewMessage and FailedToGetCampaigns each get the same one-argument change. The keys, the arguments passed to string.Format, the guard and the AddMetadata<BrontoPelneRexException>() call all stay as they are. The same pattern repeats in the Cloudinary, UrbanAirship, Builder, PluginHelper, Process, XamlToHtmlParser, Attribute, GoogleBigQuery, Yellowbrick, Kissmetrics, DatabaseMapping and Drupal exception factories, and probably in more files, so a search for ResourceManager.GetString(" calls without a culture argument is worth doing. A null return is still possible if a key is missing from the neutral resources, and string.Format would then throw, as some of the existing comments already note. This change doesn't alter that, but the neutral resources must contain every key.

A test should set CurrentUICulture and the resource class's Culture to a culture that has satellite resources, create one of these exceptions, and assert that InvariantMessage equals the neutral-resource text with the argument substituted, while the normal message is localized. A second check under the invariant culture should confirm that InvariantMessage is left as the base class sets it.